The IoT Hub direct-method handlers and the cloud sign-in code use misleading or misspelled local names. In the get-status handler the dictionary of returned status values is called `dm`. Elsewhere there are names like `requset`, `intaractive`, `success` holding a result code, and `reloadAreaList` holding a stored ID. These names make the code harder to read and review. Clearer naming is wanted, with no change in behavior.

In this status handler, `dm` starts as null. If no printer is found, it goes to `GetResponse` as null along with `NO_PRINTER`. Otherwise it becomes a fresh `Dictionary<string, dynamic>` that collects one entry per requested status. Duplicate status names are skipped through `ContainsKey`, and the result becomes `SUCCEED` once any value is non-null. The name `dm` says nothing about what the dictionary holds, so I'll rename it `values`, the same name I'm giving the equivalent dictionary in the get-settings handler so the two read alike. It is a local variable, so the rename only has to cover its declaration, the null return path, the assignment of the new dictionary, `ContainsKey`, `Add` and the final return. Nothing outside the method depends on it.

I'm keeping this strictly a rename. The null-versus-empty distinction, the duplicate skipping and the result transitions all have to stay exactly as they are. A test should pin down three cases. An unknown printer still produces `NO_PRINTER` with no values. All-null values produce `NOT_SUPPORT_STATUS`. A duplicated status name appears only once in the response payload. The related renames in the other handlers and the `SignIn` parameter follow the same rule. Any callers that pass `intaractive` by name still need a check.